When frame members are parsed, any exception inside the main parsing routine is caught and silently dropped. The caller receives whatever partial list was built, with no sign that anything failed. Separately, when a cut is removed and a beam is re-parsed, a failure in that step leaves the sub-transaction open, which can leave the document in an inconsistent state. Failures should reach the caller, and the document's sub-transaction should always be closed, even when re-parsing a beam throws.

Right now the member-parsing method wraps its work in a try with a catch on Exception ex and an empty body. After that it returns parsedMembers. Any error is therefore swallowed, and the caller gets a partially filled result that looks valid. I want the exception to propagate. A bare rethrow inside the catch does that and keeps the original stack trace. I keep the catch block instead of deleting the try, because it gives a spot for later logging and keeps the change small. Probably some callers have been relying on the silent behaviour, so their error handling needs a look once exceptions start surfacing.

Surfacing exceptions exposes a second problem. In the cut-removal branch, where the curve direction matches the left plane normal, the code calls _docH.StartSubTransaction, deletes the cutting element, regenerates, and re-parses the beam through _parsedBeamProviderProvider. Only after all that does it call CommitSubTransaction. If the delete, regeneration, or Parse throws, the sub-transaction is never closed. I wrap the body in try/finally so CommitSubTransaction always runs. The regenerate that follows stays outside, so it runs only on success.

I commit in the finally rather than roll back because the rest of the code only uses commit and I'm not sure a rollback call exists on _docH. That is worth checking. Tests should pin two things. First, a throwing beam parser makes the outer parse method throw instead of returning a partial list. Second, after such a throw the sub-transaction has been committed and is not left open.